The persistence layer no longer builds against the current shape of the shared price list result. The caching shared price source still passes a "retriable" flag when reporting failures: missing cache, no HTTP transport, failed download without a cache, and file I/O errors. The result factory probably no longer accepts that flag. I want this source to compile against the current result API, with the same failure codes and Polish messages as before. Tests and the rest of the shared-price flow depend on it building.

CachingSharedPriceListSource reports failures through SharedPriceListResult.Failed and always passes retriable: false as a named argument. This happens in five places: the no-network branch, the HTTP-or-no-transport branch, the two catch blocks for IOException and UnauthorizedAccessException, and the missing cache file check. Because the argument is named, the calls stop compiling once Failed drops that parameter. I believe it has been dropped, since the codec's Ok call is also being moved from fromCache to usedCache, which suggests the result type's factories were reshaped together. I still need to confirm the exact signature of Failed.

I will drop the argument at each call and keep the codes SHARED_PRICE_CACHE, SHARED_PRICE_HTTP and CYSATOR_DOC_IO_ERROR and their messages unchanged. Every call passed false, so nothing here ever asked for a retry. Removing the argument loses no information from this source, as long as the result type's default or new meaning treats these failures as not retriable. I need to check how callers decide whether to retry. If they did check the flag, they may need to look at the code instead. Re-adding an overload just to keep the named argument would keep a concept alive that the type appears to have abandoned.

The project also depends on DTO classes in other files that are being defined, such as the shared price RPC DTOs that the codec uses. The build only comes back once all of them exist. A test should check that a missing cache with allowNetwork false returns SHARED_PRICE_CACHE, that a missing transport returns SHARED_PRICE_HTTP with the transport message, and that an I/O error while reading the cache surfaces as CYSATOR_DOC_IO_ERROR with the exception's message.